Renaming a directory through the file system provider when the path ends with a directory separator (for example "old/") should rename it in place, next to itself. It must never try to move the directory inside itself. This case has no test today, so nothing catches a regression.

The risk is in how the provider probably works out the target for a rename. If it takes the parent of the mapped source path with Path.GetDirectoryName, a trailing separator makes that call return the directory itself rather than its parent. The new name would then resolve to a path inside the source, and the move would fail or nest the folder. I still need to check how RenameDirectory builds the destination and whether it trims separators first. Only a test is being added here, so its job is to pin the intended behaviour and fail if the handling breaks.

The test creates a unique root under the temp path with Path.GetRandomFileName and makes an "old" folder in it. It builds a FileSystemProvider with that Root and the Name "Docs", then calls RenameDirectory with "old" plus Path.DirectorySeparatorChar and "new". It asserts that "new" exists directly under the root. Using DirectorySeparatorChar keeps it platform-neutral, and deleting the root recursively in a finally block cleans up even when the assertion fails.